Answering a job request (accept or reject) has a bad failure path. If the client isn't registered, for example for a guest, the loading overlay never goes away and no error appears. The user is stuck behind a spinner. Any failure should close the loading activity and show the internet-connection error alert, the same as other failures do.

Right now the `ForceFetch(false)` on `jobShowActivity0` and the `!isSuccess` alert block sit inside the branch that only runs after client registration succeeds. The existing comment says so directly: if registration fails, neither the dismissal nor the alert happens. The job still finishes with `isSuccess` false, but the activity view is left on screen and nothing tells the user why. The fix is to close that branch right after the invite-delete step and move the dismissal and the error alert out to the enclosing level. Then they run whether registration succeeded or not. I considered adding a separate dismiss-and-alert in a registration-failure branch, but that would duplicate the alert construction. Hoisting keeps a single path. The stale comment goes too.

A test should use a guest who has no client and answer the resulting alert. `EconomyTests.Answer` needs to become `internal` so the social tests can call it. The test should check that the job is fetched, that `isSuccessful` is false, and that no `ZGDfiActivityView` remains.